The test host can only stand up a request as a bare GET with an empty body. Tests of pages that need a posted form or a file upload build their own worker requests. Tests of pages such as Users_SetRight attach a hand-constructed page object, assign fake controls to its fields by reflection, and call Page_Load and click handlers directly. That skips the page's markup, its view state and its real postback handling, so bugs in those paths go unnoticed. Tests need a way to post a body of any content type, and to run a page compiled from its .aspx markup through a genuine request and postback.

Today Context always builds a WorkerRequest from page, query and the output writer. SimpleWorkerRequest reports a GET with no entity body. The request class overrides only the path methods, so the file path points into WebRoot and there is no path info. Anything that needs a POST has to build its own worker request, and the profile tests do exactly that with a private Upload class. That class repeats the same path overrides and adds the verb, the content headers and the preloaded body. It then swaps HttpContext.Current and copies the User across by hand. That duplication is fragile.

My plan is to give Context optional contentType and body parameters, default null, and pass them through to WorkerRequest. The verb becomes POST exactly when a body is present. Content-Type and Content-Length are answered from the body only in that case, and every other header falls through to the base class. The body counts as entirely preloaded. Existing callers leave both parameters off and still get a GET. Because Context still does its usual setup, culture, config reset and so on, posted requests get the same environment as plain ones. The profile upload can then build its multipart body and hand it to Context with one call.

Posting is only half of it. For the roles page I want the real page, built by PageParser.GetCompiledPageInstance from the markup under WebRoot, run through ProcessRequest, with its output returned via Written. Its postback path has to work too, so Process takes an optional url-encoded form string and posts it as application/x-www-form-urlencoded when one is given. Compiling from markup requires the runtime to treat the domain as a hosted web application, so web.config files are read and pages build from their markup. In Init I set the same marker the web server sets. Probably some hosting checks still differ, so that needs a look if a page misbehaves.

A real round trip also exercises view state, which the reflection approach never did. The xMover control stores ListItemCollections directly in ViewState, and that collection cannot be serialized. The control therefore has to keep its lists in fields and save only their values as string arrays. The SuiteTests SetRight helper changes accordingly. It opens the page, scrapes the hidden __ fields, and posts them back with ctlRoles as the page's script leaves it, plus the button.

Tests should pin down several things. An id-only request shows audit in the right list and drivers in the left. Posting Button1 with drivers;manager stores exactly those roles. The profile uploads still behave as before through the shared path. A null body must keep GET semantics so that the older tests are unaffected.